The viewer's main menu can share the current image, but it has no way to save it to the device's photo album. Users who want to keep a picture locally have to go through the share sheet. Add a menu action that copies the currently shown image into the album directly.

The command handler switches on a string parameter. "Share" checks that Current is an ImageItem whose FilePath exists, then hands the file to Share.Default.RequestAsync. "ExitPage" and "Save" are forwarded to the view through WeakReferenceMessenger. No case puts the file into the photo library. I'll add a "CopyTo" case that follows the shape of "Share": hide the main menu, make sure Current is an ImageItem with an existing file, then save it. SelviMexViewerViewModel already has a static SaveToAlbum helper, so I'll call that instead of writing a second save path with its own platform permission handling.

The file-existence check means a missing file does nothing, with no crash. The menu markup still needs a "CopyTo" entry bound to this command, and I should check that SaveToAlbum handles permission denial itself. A test should confirm that "CopyTo" hides the menu, calls the save only for an existing ImageItem, and leaves non-image items alone.